The OldMan enemy no longer compiles against the reworked core code. Its positioning and depth calls use transform extension methods, it matches collisions against the old singular collision flags type, and it pulls in using directives for namespaces it no longer needs. Other game objects now go through the shared 2D position helper and the renamed collision flags. OldMan should use the same conventions so the project builds again. Its behaviour must not change: placement on its tile, shadow depth, flying away with smoke particles, and its reactions to sword and freeze hits should all work as before.

OldMan places itself with transform.Set2DPositionAutoDepth when it is created and when it is moved to a tile. It pushes its shadow sprite back with SetDepth(Constants.DepthOrder.Shadow). During the fly-away coroutine it positions the smoke particles with Set2DPosition and Set2DPositionNoDepthChange. All of these are extension-style calls. In the collision handler it tests other.CollisionTags against CollisionTag.Sword and CollisionTag.Freeze.

The core now has a Position2D class. It exposes the same operations as static methods that take the Transform as their first argument: Set2DPositionAutoDepth, Set2DPosition, Set2DPositionNoDepthChange and SetDepth. Other code such as PushBlock, WallShadowMap, NewStair and Projectile already calls them that way. The flags enum is now CollisionTags, and PushBlock and Projectile use that name. Until OldMan is updated it references members that probably no longer exist, so it will not build.

I could put the extension methods back as thin wrappers so callers keep compiling. I'd rather not. That would leave two ways of doing the same thing, and the rest of the codebase has already moved to the static form. So I'll rewrite each call in place, passing transform, shadowSprite.Transform or particles as the first argument, and switch the two flag checks to CollisionTags.Sword and CollisionTags.Freeze. I'll also drop the using directives for Core.Enums, Core.Strings and International. I believe nothing in this class needs them after the change, but the compiler will confirm it. If anything in the parts of the file I haven't reviewed still uses those namespaces, the directive has to stay.

Behaviour should be identical. Set2DPositionAutoDepth writes (x, -y, GetDepth(position)). Set2DPositionNoDepthChange keeps the current z. In the flight loop the particles follow the flying position without changing depth, while OldMan's own depth keeps updating. The start position is still computed by negating transform.position.y, and that matches Position2D's convention that game-space y points down. The shadow's local position and scale are set after the depth, as before. SetDepth writes world z, and assigning localPosition with z = 0 afterwards overrides it just as it did previously, so the order stays the same. Passing particles straight to Position2D.Set2DPosition needs particles to be a Transform, the same way PushBlock passes its particle object. I'll check what CreateParticleSystem returns.

A test should spawn OldMan on a tile and check that its world position is the tile's world position plus (0.5, 0.5), mapped to (x, -y) with depth GetDepth(y). It should check that the shadow sits at the shadow depth before its local position is reset. It should hit OldMan with a sword-tagged collider and with a freeze-tagged collider, and confirm it reacts and that ignoreCollisionTime is set to 0.75. Finally, over the fly coroutine, the particles' z should stay fixed while their x/y follow OldMan.